When a user grabs the track bar's thumb a little to one side of its centre and drags it, the value should change only by the distance dragged. The thumb must not first jump so that its centre sits under the pointer. Nothing currently checks this, so a regression could slip through. A test should cover it.

The existing tests drive controls by sending raw mouse messages to their handles. I plan to do the same for RALVONOTrackBar. I put a 200 px wide bar with range 0 to 100 on a shown form, set Value to 50, and call Refresh so the thumb rectangle is laid out. I then read the private trackerRect field by reflection to find where the thumb is. I press the button 3 px right of the thumb's centre, send a mouse move (0x0200) 36 px further right, and release there. The lParam values come from Tools.MAKEWPARAM, as elsewhere in the file.

The point is to catch a drag that maps the pointer position straight to a value as if the thumb's centre were under it. I still need to check whether the mouse-move handler keeps the grab offset. The off-centre start matters. A centred grab would pass either way, but starting 3 px off means a snapping implementation lands on a different value. Given the bar width and thumb size, 36 px should be exactly 20 units, so I expect Value to be exactly 70. Choosing a whole-unit drag also avoids rounding ambiguity in the assertion.